The emergency checkpoint's info-label setup is hard to read. A local named infoText shadows the field of the same name, so the field is reached only through this.infoText, and a cast on Instantiate is redundant. Tidy it without changing behaviour.

Right now, when infoObj is set, the code instantiates it with an explicit (GameObject) cast. It then gets the exSpriteFont from the first child and stores it in a local called infoText. That local shadows the string field infoText, so the assignment has to read infoText.text = this.infoText. This is legal, but it is easy to misread, and a later edit that drops this. would no longer compile. I'll rename the local to infoFont so the field can be named plainly. I'll also drop the cast, since the generic Instantiate returns the argument's type. That assumes infoObj is declared as GameObject, which I still need to confirm; if it is a plain Object, the cast has to stay. Other files are getting the same kind of cleanup, with redundant Instantiate casts removed and vague names replaced.

Behaviour must not change. The null check on the font, the zSize fallback of 5.0f and the TranslatePosition setup stay as they are. The project needs to compile. A quick check should show that the instantiated info object's child label still displays the checkpoint's infoText string.